The xSuburbs selection screen does not behave consistently with the other work-with screens. Its select-mode checks refer to the mode by a name (SelectDialog) that the rest of the project does not use; the other screens use Select. We want this control to recognise select mode the same way as the rest of the project. When opened for picking a suburb, it should show the "Select" title, let a grid double-click return the current row, and hand its data to the selection-list work item, all keyed to the same mode value every other screen uses.

In four places, vwSuburbsUserControl branches on whether m_WorkWithMode equals WorkWithMode.SelectDialog. These are SetSmartPartInfoInformation (title), vwSuburbsUserControl_Load (which double-click handler to attach), the parameterised title after filtering, and the block after Fill() that casts the controller's work item. The sibling controls compare against Select, or in one case Selection, and are being moved onto the single fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select. SelectDialog is probably not the member callers actually set, or is not a member at all. Either way, this control's select branches would never match, or would not compile, so a select dialog would fall into the work-with path.

I'm writing the comparisons against Deklarit.Practices.CompositeUI.WorkWithMode.Select, fully qualified, in all four spots. The bare WorkWithMode name probably clashes with something else in scope, such as a property or a type with the same name. Qualifying it removes that ambiguity and matches the other controls. I'm not adding an extra accepted value, because a second name for the same mode is what caused this drift. All four checks have to change together. If one is missed, Load could wire Select_Click while Fill casts to vwSuburbsWorkWithWorkItem, and that cast throws.

A test should open the control in select mode and check three things: the title uses the Select resource, a grid double-click reaches Select_Click, and the post-Fill cast targets xSuburbsSelectionListWorkItem without throwing. A second test in work-with mode should check the opposite outcomes. With a filter such as "Bondi", the select-mode title should still end in "Bondi ".